Stored procedure calls across the services models break whenever the session ID is not a plain number. The generated EXEC text drops the raw session value straight into the parameter list. A textual session ID, such as letters or a GUID-like value, therefore produces invalid SQL or is read as an identifier, and searches, paging and first/last/previous/next navigation fail. The session ID should reach the procedures as a proper string literal. When no session value exists, NULL must still be passed as a real NULL and not as text. This has to hold in every query builder that passes the session ID.

Right now each builder in this class, including the paged search and RowLast, RowPrevious and RowNext, formats `MyCode.Utils.GetSessionValue(Sessions.SessionID)` into a positional slot with no quotes around it. The user entry ID sits next to it the same way, which is fine because it is numeric. The session ID is probably text, though. Once it holds anything non-numeric, SQL Server sees a bare token where it expects a value, and the EXEC either fails to parse or gets the wrong parameter.

The format strings already wrap the search argument as '{3}', so the obvious shortcut is to write '{2}' in each format string. I don't want that. If the session value is missing, a quoted placeholder turns it into a literal string, such as an empty string or the word NULL in quotes, instead of a database NULL. The procedures can probably tell those apart. Hand-placed quotes would also have to be repeated in every concatenation and interpolation style these builders use, and they vary a lot: String.Format, `+` chains, and `$@` strings with named parameters. A single helper in MyCode.Utils fits all of them. I'll call it SingleQuotesExceptNull. It returns the value wrapped in single quotes, or the unquoted keyword NULL when the value is null. Each call site then only needs the session lookup wrapped, and the format strings stay as they are.

Edge cases: a null session value, and probably an empty one too, though I still need to decide whether empty counts as null. The helper should also double any embedded single quote, the same way EscapeLiteral treats the search text, so the literal stays well formed. The user entry ID stays unquoted, because it is numeric.

The same fix has to go into every other model that passes @SessionID or puts the session ID in a positional slot. That means the AllatiaBank search builders, the Search_json builders, the VAT filing builder, the generic base EXEC builder, and whichever others still concatenate it raw, so I'll search for every GetSessionValue(Sessions.SessionID) use. Tests should check that a text session ID renders inside single quotes in the EXEC string, that a null session renders as bare NULL, and that an embedded quote comes out doubled.